The toolbar's Save command is always enabled, even when the current session cannot begin saving, for example when no client is loaded. The save dialogs already refuse to save in that state. Save should be enabled only while the session can start its save flow, and it should follow the session as its state changes.

Right now the presenter registers Save as a singleton complex command wired to CommandHandler_SaveAndQuit and never sets its Enabled state, so the toolbar offers Save no matter what state the session is in. The save dialogs already decide availability from Session.Data.CanStartSaveFlow, so the toolbar command and the dialogs disagree. I want the command to follow that same flag. I'll re-evaluate it whenever the session's node changes, because that is the point where a client gets loaded or goes away. Polling or checking only inside the handler would leave the button looking enabled when it isn't usable. After registering Save I subscribe to Session.NodeChanged and call the handler once straight away, so the initial state is correct before any event arrives. The handler looks the command up through Context.ActionManager.GetCommand<ComplexCommand> by Constants.Commands.Save's string name and sets Enabled.

The subscription has to be removed in the teardown path that unregisters the other commands, or the session would keep the presenter alive. SaveOnly is a separate command and I'm leaving it alone for now. A test should assert that right after startup, with no client, the "Save" command is disabled.